The light rail page is inconsistent and partly broken. Opening it from the menu and opening it from a search result go through two separate setups. They build the view model differently, read the zone in different ways and handle errors differently, and a failure can touch the view model before it exists. On the page itself, tapping a zone or a stop fills in nothing. A saved stop is labelled with the wrong provider name. I want both entry points to set the page up the same way, taps to fill the next list, and saved stops labelled as light rail.

PageLRT has two public constructors that each call InitializeComponent and each build ViewModel inside a UIMainThread callback. The parameterless one builds it with the resources type, MainPage and Rt.Ins. The search-item one builds it with a bare new() and reads the zone with LrtZoneHelper.Ins.FromPinyin. OnPageLoad, for the same item, builds another bare view model and reads the zone with FromName. So one search item can produce two different ZoneType values depending on the path, and two view models that are not configured alike. Both catch blocks also write ViewModel.IsRunning, and if the scheduling throws, that field may not be assigned yet.

My plan is to have one construction path. The parameterless constructor chains to this(null) and keeps only the navigation-bar work on the main thread. It no longer calls InitializeComponent or assigns the view model, because the constructor taking a nullable SearchAllDataItem builds the page and the view model and loads the zones. I still need to check that this constructor really calls InitializeComponent and handles null without touching the item. I delete the old pinyin constructor outright instead of fixing it. Keeping it would leave a second place that has to stay in step with OnPageLoad, and it is the one that reads the zone differently. Inside OnPageLoad the view model made for a search item now takes the same three constructor arguments as the menu path. A null item still keeps the existing view model, as the comment there says.

The tap handlers are the second problem. In Views1_Item_Tapped, the switch on MethodType only handles RailStation, and it passes item.Key to PopuRailStation. A zone tap falls through and does nothing. I will pass item.Text, which is the station name the list shows, and add a PopuRailStation(string) overload that wraps the name in a SearchAllDataItem with only Station set. I will add a default branch that calls MyViews1LabelTextTapped so a zone fills Views2. Views2_Item_Tapped sets MethodType and then stops. It should call MyViews2LabelTextTapped so a stop fills Views3 with its routes and times.

When a stop is saved, the Station provider comes from ResMenuTraffices.TrafficTimesLight. That is the wrong resource for the light rail page, so I switch it to ResMenuTraffices.LRT. Both switches on culture, one returning 2 and one returning count, stack zh_CN and zh_Hans. I drop the zh_Hans label. It is probably either not a member of UICultureFlags or has the same value as zh_CN, which would make a duplicate case. I will confirm which before I commit. If it is a separate member, simplified-Chinese users would fall to the default branch and that needs handling another way.

The edge cases are these. A search item whose Zone FromName does not recognise now reaches a single path, so I need to see what FromName returns for unknown text. A RailStation item whose Text is empty would produce a search item with an empty station. The watch back-button wiring that sat in the deleted constructor has to survive on the shared path, or watch users lose the back image. The other pages being reworked at the same time, PageMTR and PageGmb, change their back-button calls, and PageMTR moves to the renamed SetHasBackButton and SetBackButtonNavigationBar parameters, so any call I keep here that names a parameter must use those names.

Tests should check four things. A page made with no arguments and one made with a search item end up with a view model built the same way, with the same ZoneType for the same zone text. Tapping a zone fills Views2 and tapping a stop fills Views3. A saved stop's Provider equals the LRT resource string.